The resources report page no longer lines up with the permission system's report and list-right names. It still asks for the resources report type and an "allowed" list result under names that don't match what the rest of the reports and the banner menu now use, so it probably fails to build. It must also decide which projects a viewer sees, and whether they see everyone's time entries, under the same report type that gates the Resources menu item. Please bring the page in line so it builds and its access rules match the menu.

Today the page calls GetProjectsForReport and ProjectDemandListReportRight with ReportTypeEnum.Resources. Page_Load uses it for the access check, which redirects to AccessDenied.aspx on Denied. Three data-binding methods also use it to fill the "projects" parameter. The detailed binding then switches on DemandListRight for ObjectTypeEnum.TimeEntry, setting ShowAll to True on SecurityDemandListResultEnum.Allowed and to False on Own, with Denied redirecting. The file already uses Denied and Own, but it still spells the report type as Resources and the full-access result as Allowed.

The permission enums now use one consistent naming scheme. The banner gates the Resources menu item on ReportTypeEnum.ResourceReport and compares against Denied. The bug reports use BugReport, and the resources print page switches on All, Own and Denied. Resources and Allowed are probably no longer members of those enums, so this page probably stops compiling. Even if an old name did still resolve, the page could end up checking a different report right from the one that shows or hides its own menu entry. That would be confusing: the link appears, then access is refused, or the other way round.

I'll switch every use on this page to ReportTypeEnum.ResourceReport and change the full-access case to SecurityDemandListResultEnum.All. I could instead add the old names back as aliases in the permission enums. But that keeps two spellings alive for the same right, and the other callers are already moving to the new names, so I'd rather bring this page along. The print page's project lists are moving to ResourceReport as well. That matters because the printed report should cover the same project set as the on-screen one, since the page hands its filters to the print URL.

The Select Case has no Case Else. If DemandListRight returns a value other than All, Own or Denied, ShowAll stays unset and the report runs with whatever the data source defaults to. I'm not changing that here, but I still need to check that these three names cover every member of SecurityDemandListResultEnum. The redirect in Page_Load ends the response, so a denied viewer never reaches the bindings. The project list is fetched once in Page_Load and again in each binding, and all of those calls must use the same report type. I'll also search the rest of the project for remaining uses of the old enum names, because any page that was missed will fail the same way.

A test should check four things. First, a viewer whose resource report right is Denied is redirected from Page_Load. Second, the "projects" parameter in each binding holds exactly the IDs that GetProjectsForReport returns for ResourceReport. Third, the detailed report sets ShowAll to True for All and to False for Own. Fourth, a viewer sees the Resources menu item exactly when this page lets them in.